The P/Invoke declarations for the RDingUSB.dll functions (OpenUSBDevice, CloseUSBDevice, WriteUSB, ReadUSB, GetInputLength, GetOutputLength, GetErrorMsg) use placeholder parameter names like p0, p1, p2 and p3. Anyone calling them has to guess which argument is the device handle, the buffer, the length or the byte count, and IntelliSense gives no help. I'd like every parameter to have a meaningful name, so the wrapper is readable and calls are harder to get wrong. Behaviour and marshaling must not change.

Each extern in this class is a StdCall import from RDingUSB.dll whose parameters are named only by position. The information is there, but it is implicit. The IntPtr that OpenUSBDevice returns is what every other function except GetErrorMsg takes first. WriteUSB and ReadUSB each take a byte array, a uint count and a ref ulong that reports how much was transferred. GetErrorMsg takes an array of strings and a length. I want the names to say this.

Parameter names play no part in marshaling, because the runtime binds by position, the EntryPoint and the calling convention. So I rename only, and leave the types, the attributes and the return types as they are. The first IntPtr becomes handle. The arrays become buffer or messages, and the uint counts become length. The byte counts become written for WriteUSB and read for ReadUSB, since that is what the caller gets back. For OpenUSBDevice I name the two ints pid and vid in that order. That order is the one part that encodes an assumption, so I still need to check it against the library's documentation or an existing call site before relying on it. Whether the existing types match the native signatures is a separate question I am not touching here.

Renaming can break callers that use named arguments such as p1:, so I need to search the project for those. Positional calls are unaffected. There is no runtime behaviour to test. Rebuilding the project and confirming that existing call sites still compile is the main check. A reflection-based assertion on the parameter names would be optional.